The Home tests cover the ways out of Home (jobs 5 and 6), but two things are missing. First, nothing checks that the client stays free of exceptions while a job plays out, though the jobs list requires that. Second, job 52 has no test at all. Job 52 says a view above the player's level is hidden on Home and Home tells the player the next unlock. Once the level is reached the tile appears, and the store, not yet unlocked, is unlocked on the server the first time it opens. The unlock rule's separate branches also need their own coverage.

Today the Home test for jobs 5 and 6 looks at the first arena option, checks the lock text, then opens Office and Phone Booth from the option and goes back home each time. It never asks whether the client logged an exception along the way, so a view that throws while opening can still pass as long as its "view:" line shows up. The fixture now has a count of logged exceptions as a mark and a NoExceptionSince check. I take the mark before the try in the existing test and assert no new exceptions once the loop ends.

For job 52 I start from the first boot's recorded state. FirstHomeButtons must lack the Arena tile but have the Office tile, and FirstJobOutput must contain the HomeNewTipView text naming Arena. Then I take a mark. If the player is below level 12, I cheat "levelup 12" and expect the server's "完成啦" reply. Home only rebuilds its tiles when it comes back on top, so I open Office through its tile, wait for OfficeView and go back home. After that the Arena tile must be in the live buttons.

The next-unlock tip needs care. I look in the "player" rows for the first one whose level is above the current one and whose unlock is positive. If such a row exists, the NewTip title must equal that unlock's localized string. If the player is already past every unlock, there is nothing to check, so the assertion is skipped and does not fail.

Then I open the Store tile and wait for StoreRootView. Under the state's Sync lock, the account role must have HasStore, and StoreModel must say IsUnlock. That covers "unlocked on the server when first opened" from both sides. The test ends with the exception check, and BackHome runs in the finally block so later tests start from Home.

There is a snag with BackHome. It used to require the current view to be Running before closing to home. A view whose opening failed never reaches Running, so that Must would fail the cleanup itself and hide the real error. The fixture now only waits up to 5 seconds for Running, then closes to home anyway. That matters here, because the failure I most want to see is the exception list, not a timeout in the finally block.

For the rule itself I test UnlockManager directly, without the UI. I set PlayerModel's level and ArenaModel's IsUnlock and restore both in a finally block. At level 1, Guild must be Hidden with the FunctionNotUnlock tip. Hard Story must be LockedWithTips with the level-5 hint. Plain Story must be Unlocked. At level 10 with the arena not unlocked, Arena must be LockedDisappear, and Unlocked once IsUnlock is true. This needs the DalneLio namespace for UnlockManager, the models and ErrorConst, so I add that using.